The NEW ACCOUNT search test presses the TBL_FOOT_SEARCH button without checking what the button shows. The button now displays its text, "Search", rather than its internal name. The test should confirm the page renders that label so a regression back to the name is caught.

Today the test seeds a client row for account 500003 with no parent RIN. It signs in, opens the NEW ACCOUNT menu, and presses TBL_FOOT_SEARCH with AccountNo 500003. Then it checks that the "cannot be processed for IRP" message appears. Pressing works by the element's id, so the test passes whatever caption the button carries. A button that shows its resource key instead of "Search" would slip through. The caption is supposed to come from the AppResources entry btnTBL_FOOT_SEARCH, and previously the name was what rendered.

I'll add one assertion on user.Page before the press. It uses a regex requiring id="TBL_FOOT_SEARCH" followed, within the same tag, by value="Search". The [^>]* part keeps the match inside one element and tolerates other attributes between the two. It does depend on id coming before value in the markup, which I should confirm in the rendered page. A plain Contains on "Search" would be too loose, since that word likely appears elsewhere on the page. I'll add a short comment noting the value comes from the resource and used to be the name.